Nothing checks that a campaign level's stories play at the right moments. A level can carry a preface before its battle, a talk after the win, and a description once the result is closed. If any of these is skipped, reordered, or leaves the story state stuck, players lose the narrative or get stranded. I want an end-to-end test that pins down this sequence for a real level.

The existing tests start fights through CampaignTests.FightFromTheMainPage and drive the UI with Play.Until, Play.Do and Play.Text. I can reuse these for a level that has all three story kinds, "story29s", entered as the second choice. The test waits for the first preface line in GameStoryPrefaceWindow and checks its text. It then waits, polling the chat text with a generous timeout, for the post-win talk line. While that talk is up, the result window's close button must not exist yet, because the talk comes before the result. Next it taps the chat's next button twice and closes the result. That should open GameStoryDescWindow with the expected description text, and then return to the level view once the description has finished.

I assert on concrete Chinese strings from the level's data, not just on window presence, so a story played at the wrong point or with the wrong content fails the test. The final checks matter too. GameStoryManager.s_instanc.IsPlayStory must be false afterwards, because a flag left set would probably block later input. Play.Errors() must contain no "Exception". The timeouts of 30, 120 and 20 are guesses, sized so the battle can finish under simulation. The two next clicks depend on the talk having exactly two pages, which I still need to confirm in the story data.